Loading a PDF into the signature viewer keeps the file open and leaves it locked. Rendering the action icons in the signatures grid slowly leaks resources. Clicking the "Acción" column header counts as a button press and can fail. The viewer should release files and resources and react only to clicks on real rows.

Right now the loader builds a PdfReader on filepath inside a try only to check that the file can be opened, and nothing ever closes it. The handle stays open, so other parts of the suite may fail to open or write that PDF. The fix is to close the reader right after it is built. Holding the reader open longer would only prolong the lock, and the validation does not need it. In the cell-painting handler, an icon is created for each painted cell. Its Height and Width size the row and column, and then it is never disposed. Paint events fire often, so the GDI handles pile up. I dispose the icon once it is drawn and measured.

The click handler checks only e.ColumnIndex >= 0 and the column name "Acción". A click on that column's header arrives with RowIndex -1, and any row lookup then throws or acts on nothing. Adding e.RowIndex >= 0 to the condition fixes this. A test should check that a header click does nothing, that a row click still runs the action, and that the PDF can be moved or overwritten after loading.